The methods that store and load the remembered sign-in are called GetArgs and SetArgs. That reads as if they dealt with the command-line arguments, which Main also receives as args. Callers and tests should be able to tell from the names that these handle the saved email and password.

Main passes its command-line args straight into UploadContext. On the same line it asks GetArgs() whether an account is remembered, which decides if the splash screen signs in. GetArgs decrypts Settings.Default.Account and returns { email, password }, or null when nothing is stored. SetArgs encrypts the joined pair, or writes String.Empty when given null, and saves the settings. Nothing in either method touches command-line arguments, so the name invites confusion with Main's args parameter. The comments already speak of a "remembered account", so the methods should match. I'll call them GetAccount and SetAccount and rename SetAccount's parameter to account, leaving the behaviour alone.

Since this is only a rename, every caller has to follow. That includes Main, the tests that remember and forget the account, and the splash sign-in test. It probably also includes the sign-in form that saves or clears the account, which I still need to check. The existing round-trip test should keep passing with the new names. It checks that the password containing a newline comes back intact, that the plain email never appears in the stored value, that saving the same pair twice gives different output, and that passing null forgets the account.